Clan forum list items that display a super-reward member's name keep gaining a RainbowText component each time they are set up or refreshed. The effect stacks up over time. A name should carry exactly one rainbow effect, however often the item is reused or redrawn.

There are two places in ClanForumListItemScript where the item turns on superRewardBorder and superRewardIcon for a super-reward poster and then calls AddComponent<RainbowText>() on nameText's GameObject. Neither place checks whether the component is already there. These list items are probably pooled or reinitialized when the forum refreshes, so a single item can pass through one or both paths many times. Each pass attaches another RainbowText. That likely means several scripts fighting over the same text colors, plus wasted per-frame work.

The fix is to guard both call sites. I'll look up RainbowText with GetComponent and add it only when none exists. I could remove and re-add the component instead, but that churns the object and probably restarts the animation, so I prefer the check. This change does not handle an item that gets reused for a non-super-reward poster, and that path still needs a look. A test should run the setup twice on the same item and then assert that exactly one RainbowText is attached.